When a solution is opened, the desktop always shows the first non-folder application, even if the connected user has a default application set. The report view should open on that user's default application. If there is no connected user, or the user has no default, it should fall back to the first application as it does now.

When a repository is opened, the code clears the status bar and then picks the application for VisionInformes. It takes the first Aplicacion among r.Aplicaciones.Hijos that is not a folder. r.UsuarioConectado.AplicacionPredeterminada is never looked at, so a user who set a default still lands on whatever comes first. I want to check for a connected user first. If there is one and it has AplicacionPredeterminada set, that application is used. Otherwise, or when UsuarioConectado is Nothing (probably the case for a local solution not downloaded from a server), the existing FirstOrDefault fallback applies. I keep the If(..., Nothing, ...) guard so that opening a local file does not throw. The rest of the code stays as it is: the catalog lookup and the existing `If ap IsNot Nothing` block.

One thing I have not covered is a default application whose Catalogo is not set. That still needs a look later.

The test should use a real server repository with two applications that share one catalog. It marks the second one as the user's default. After AbrirSolucion, VisionInformes.Aplicacion must be that second instance (checked with Assert.Same), not the first.